The test fixtures that seed events, work records and cash entries attribute them to employee 1 as creator and owner. They should be attributed to employee 21 instead, so that the seeded data belongs to the employee the tests expect and the scheduler, calendar and card tests see consistent ownership.

Right now EventsScheduler_ShowsTheWeeksEventsAsRows_AndATapOpensTheEvent upserts an Event for Monday from 12:00 to 14:00 with CreatorId = 1 and OwnerEmployeeId = 1. The sibling fixtures do the same: the calendar test, the kind-window and scheduler tests, the Work card with EmployeeID = 1, and the cash register helper with CreatorId = 1. The wanted attribution is employee 21. I am inferring, without having checked, that the test session or the scheduler's resource filtering works from that employee, so rows seeded under 1 may not land where the tests look.

I would rather change the seeded ids than adjust the query or filter logic. The fault is in the fixtures, and the production behaviour should stay as it is. Every place that hardcodes 1 as creator or owner has to move together, or the tests become inconsistent with each other. ConnectedObjectID = 1 and RegistryId = 1 point at other records, so they stay unchanged. I still need to confirm that employee 21 exists in the seeded database. The test should then check that the event appears as a row for that owner and that tapping it opens it.